The housekeeping room-status report (case 31) comes out wrong once a date range is chosen. The status code the user picks, V, D or O, no longer filters the rooms correctly. The status label (VACANT, CLEANING or OCCUPIED) is also left blank. The report should filter Tab_Room_Log and label its rows using only the status code the user selected, whatever date text gets added to the report title. With no status given, it should still default to vacant rooms. This matters because staff rely on this list to see which rooms need attention.

In case 31, one value does three jobs: it defaults to "V" when empty, it goes inside Status IN('...') in both queries on Tab_Room_Log, and it is compared with "V", "D" and "O" to set STS. Today that value is rpttitle, taken as it stands at this point in the method. My understanding is that rpttitle has the date range added to it earlier in the method, and pretitle holds the title from before that. This should be confirmed where both variables are set. If that holds, the IN clause gets a status code with date text attached, so it probably matches no rows. None of the three equality checks match either, so STS stays empty. The empty check also fails because rpttitle is not empty, so the "V" default never applies.

The fix is to use pretitle for all three jobs in this case: the default, both IN filters, and the STS mapping. I considered removing the date text from rpttitle, but that would depend on the exact format the date is added in, and it would change rpttitle for anything else that reads it later, probably the report header. Using pretitle avoids both problems and leaves rpttitle as it is. The default needs to move to pretitle as well. Otherwise an empty selection would produce IN('') and return nothing.

Nothing else in the case has to change. Tab_House_Keep is still cleared first, and the room-number text building stays the same. I still need to check that pretitle is assigned on every path that reaches case 31. A test should run the report with status D and a date range, and expect only rooms whose status is D, with Priority M, labelled CLEANING. It should do the same for O (OCCUPIED). With no status given, it should expect vacant rooms labelled VACANT. It should also check that the report title still shows the date range.